Some local variable names in the property grid form no longer describe what they hold. The checkbox editor for bool rows carries a designer-style numbered name. The folder picker is called `sfd`, which reads like a SaveFileDialog even though it is a FolderBrowserDialog. The names should say what each object is, so readers aren't misled. Behaviour must not change.

This file builds editors per property type. In the Bool case it creates a RepositoryItemCheckEdit named `repositoryItemCheckEdit1`, which is a designer-style numbered name, and assigns it to `row.Properties.RowEdit`. In the folder-picking handler it creates a FolderBrowserDialog called `sfd`. It sets RootFolder to MyComputer, a description from StringTable, and ShowNewFolderButton. It seeds SelectedPath from `buttonEdit.Text` when that text is not empty. On OK it calls `ctrl.ShowEditor()` and copies SelectedPath back, then disposes the dialog. The name `sfd` suggests a save-file dialog, so I rename it to `dialog` and rename the check editor to `checkEdit`. Both are locals inside a single case or try block, so nothing outside can see them.

I am deliberately not restructuring anything here. I could wrap the dialog in a `using` block, since Dispose is skipped if ShowDialog throws, but that changes control flow and belongs in a separate change. This work is a consistent naming cleanup across the Forms namespace. In other files, a `_Cancel2` field becomes `_cancel` and a MouseClick handler misnamed `OnMouseDown` becomes `OnTreeListMouseClick`. Nothing new needs testing. The existing behaviour to keep is that the bool row still gets a check editor, the folder picker still starts at the current path, and the field is updated only on OK. A build and a quick manual check of both editors should be enough.